Checking whether a driver INF is signed gives wrong answers. After SetupVerifyInfFile fails, the error code it reports cannot be relied on. The two Authenticode result constants also hold the wrong values, so a trusted-publisher result reads as "trust not established" and the real "not established" code matches neither. Callers need the correct reason.

SetupVerifyInfFile is declared with SetLastError = false, so the marshaller never captures the error the call sets. Whatever Marshal.GetLastWin32Error returns afterwards probably comes from some earlier call. The two constants are also off by one slot. ERROR_AUTHENTICODE_TRUSTED_PUBLISHER is 0xE0000228, and ERROR_AUTHENTICODE_TRUST_NOT_ESTABLISHED is 0xE0000241, which is actually the trusted-publisher code. So any comparison against them either misses or picks the wrong branch. The fix is to set SetLastError = true and correct the values to 0xE0000241 and 0xE0000242. The doc comment also needs updating so it no longer says the last error is meaningless.

I could have mapped the codes differently at each call site, but fixing the declaration and the constants themselves keeps every caller correct. The callers that read the last error after SetupVerifyInfFile still need a look. They should compare the value as a uint, with the high bits intact. A test should pin the two constant values and check that the failure code of an unsigned or untrusted INF is classified correctly.